In HighlightCellValuesDialog, the field that holds the legacy named style applied to a conditional formatting rule is called `sz`. The name says nothing about what it holds. Anyone reading FormatValue, the custom-format handler or the style-combo change handler has to trace its uses to learn that it is the NamedStyle whose colors, border and formatter get copied onto the rule. Please give it a name that says it is the style used for the rule. Behavior must stay exactly the same. This is a readability cleanup only.

The dialog keeps a private NamedStyle field named `sz`. When the spread's LegacyBehaviors include Style, FormatValue fills it lazily. It looks in namedStyles first by cbNameStyle.Text, then in spread.NamedStyles, and returns early if neither has a match. Several branches of FormatValue then copy BackColor, Border, ForeColor and Formatter from it onto the rule, take the font style from `_fontStyle`, and call RegisterFormatting(cf). The legacy custom-format path creates a new NamedStyle if the field is null and writes the LegacyFormatDialog results into it. The style-selection path sets it back to null so the next FormatValue looks the style up again.

Nothing here is broken. The problem is only the name. `sz` hints at "size", and nothing marks it as the style feeding the rule, so every reader has to work that out. Sitting next to fields like `formatStyle_orig` and `formatCell_orig`, it reads as an unexplained abbreviation. `ruleStyle` states its role: the named style whose properties are applied to the conditional formatting rule.

I am renaming the field, not restructuring the code. The repeated four-property copy blocks in FormatValue could be pulled into a helper, and that is tempting. But that is a separate change with its own review cost, and it would mix a behavioral-looking edit into a pure rename. The same goes for the lazy null-check caching. Its semantics depend on the combo handler clearing the field, and I want that interplay left exactly as it is. So the name changes everywhere and nothing else does: same declaration position and type, same null checks, same early return.

Since `sz` is private, every use is in this class. Nothing else in the project should need edits, though a quick search for the old identifier is worth doing before I finish. One reference is not code: the comment in the style-change handler says that clearing the field makes FormatValue look the legacy style up again. It names the field, so it has to follow the rename or it becomes misleading. I also need to watch for any local variable or parameter already called `ruleStyle` in the touched methods that would shadow the field. From the methods as they stand I don't expect one, but the compiler will not flag an ambiguity if I'm wrong, since a local silently shadows a field.

The edge cases are the ones the existing flow already has, and they must be preserved. If the style name isn't found in either collection, FormatValue returns without touching any rule. The custom-format path creates a fresh NamedStyle when none is cached. Clearing the field on a style change forces the lookup to run again. None of these depend on the name, so a mechanical rename keeps them intact.

For tests, the existing coverage of this dialog under legacy style behavior is the baseline, and it should pass unchanged. If there isn't one, a useful test would run the dialog with LegacyBehaviors.Style set and pick a named style in cbNameStyle. It should check that the resulting rule's BackColor, ForeColor, Border and Formatter match that style. It should then switch to another style name and check that the rule picks up the new style. That confirms the cache is still cleared and the lookup runs again. A case with an unknown style name should confirm that no rule is modified.